The control-level tests and the main-window tests now check the same behaviour twice. Both cover stopping and restarting the station and its status coming back, and both cover a connect attempt to a port where nothing listens giving up with a reason that names the port. Each behaviour should be tested in one place only, through the window as a user drives it, so a change does not need fixing in two places. The DeInit test's name should also say which situation it covers: stop on exit.

Two tests in the CGControl test class repeat what the main-window tests now do. Stopped_ReachesTheStationAndComesBackAsStatus sets control.Stopped, waits for it to come back, checks m_Station.Server.Online, and checks that OnStatusChanged fired. Init_AgainstAClosedPort_ReturnsFalseWithAReason frees a port through a TcpListener, then calls Init against it, expecting false, an error text containing the port, and no ECoSLokList. The window tests now do the same through the UI. InitButton_ToAPortWhereNothingListens disposes the window's server, clicks the init button, and asserts that the single message starts with the localized "Fehler" text followed by "|" and contains the server's port. StopButtonAndMenu_StopAndGoTheStationAndTheButtonFollows drives stop and go from the window.

I'd rather keep the UI-level tests than the control-level ones. They pass through the same CGControl calls and also pin down what the user sees. Keeping both would mean two copies of the free-port setup and two places to update when behaviour changes.

Once these two tests are removed, nothing in this file uses TcpListener, IPAddress or IPEndPoint any more, so the System.Net and System.Net.Sockets usings can go. The free-port setup moves into the web jobs test's constructor instead.

I'm renaming the remaining DeInit test to DeInit_StopOnExit_StopsTheLoksThenClosesTheConnection. The name should state the condition it exercises, which is probably the stop-on-exit setting given to the control in its setup; I still need to check that against the setup.

Before deleting, I should confirm that the window-level stop test still checks that the station goes offline and back online. Otherwise that check is lost.